The options dialog tests (設定 > オプション) create the Form93_Option dialog themselves and show it directly. A user never opens it that way: they open a ledger and pick the menu item on the main screen. The tests should open the dialog the way a user does, so that breakage in the menu path or in opening a ledger first is caught too.

Right now the Options helper takes Forms.Form93_Option, queues a dialog handler that runs the test's action on it, and calls ShowDialog. It then returns the dialog so a test can look at it afterwards. The tests that use it only call Start() first, so no ledger is open and the main screen's menu is never used. That skips whatever Form2_Main does when Menu_Opt is clicked, such as how it builds and shows the dialog. It also skips what it does with the result.

I'll turn Options into a Sub that still queues the same handler, which casts the form to Form93_Option and returns DialogResult.None. It then calls Forms.Form2_Main.Menu_Opt.PerformClick() so the dialog comes up through the real menu. Since the main screen has to be in a state where a user could reach that menu, InitialValuesAreSavedByOkAndDroppedByCancel and ReferenceSetsTheMapProgram will open a copied sample ledger with OpenLedger(CopySample("起動.mdb")) instead of Start(). The helper no longer returns the dialog, so any caller that checks the returned form needs a look; the checks should go inside the action or read the saved settings instead. The tests should still pin down that OK saves the initial values and Cancel drops them. They should also pin down that 参照 (Cmd_Ref) sets the map program from the chosen file.